Each list panel in the world-war screens has to copy its row template into the scroll view's content, switch the copy on, and clear old rows by hand. The scroll view should do this itself, so that new list panels stay short and behave the same way.

Right now DynamicScrollView clears the list by walking content's children from the last to the first and calling DestroyImmediate on each one. Reposition then refreshes the grid and resets the scroll. It does nothing to help add rows. Every list panel I'm adding needs the same steps for each row: NGUITools.AddChild under content, then SetActive(true). This holds for the alliance ranking, the target rankings and the member list. So I'll give the scroll view an addChild(template) that returns the new GameObject, and callers fill in its labels.

The destroy loop is also the same everywhere, so I'll move it into a shared TransformUtils.removeAllChilds and have removeItems call it. It still destroys immediately and goes in reverse, so old rows are gone before new ones are added and before Reposition runs. I'll do the same activation for every row, which covers templates that are kept inactive in the scene. A test should check three things: removeItems leaves content empty, addChild parents an active copy under content, and the template itself stays untouched.